Each module names the same kind of shared command differently. Save can be Save or SaveGrid, refresh can be DocumentProperties or Reload, and the filter update has several spellings. The To-do module also uses a generic DeleteEntry. This makes the command set hard to follow, and the risk grows of a module enabling, hiding or handling a command that another module never raises. The Actions names should follow one consistent naming across all modules, with To-do using the shared names for save, refresh and filter updates and clearer names for its own add and delete commands.

The To-do module switches on Save, DocumentProperties, DeleteEntry, SynchronizeValues and AddNewCustomer/AddNewProject/AddNewTask. Its UpdateActions makes DeleteEntry visible but disabled. The other modules do the same jobs under other names. The Timesheet module uses Reload, DeleteTime and ResfreshServiceFilter. The expenses module uses SaveGrid and Delete. The customer and task editors check Actions.Save to enable OK. I am settling on one scheme for the Actions enum. Shared operations become SaveEntity, Refresh and FilterUpdated. Deletes are named for what they delete: DeleteToDo, DeleteTimeEntry and DeleteExpenseEntry. Adds become AddCustomer, AddProject, AddTask and AddTimeEntry.

Commands are looked up by Actions.X.ToString(), so the names in the command manager have to match the renamed enum members. The command registration elsewhere probably needs the same renames, and I still need to check for any string literals that bypass the enum. In To-do, only the case labels and the two UpdateActions lines change. The handlers stay as they are, including the rule that filters reload only when the AddProject dialog returns OK. A test should check that each To-do action still reaches its handler, that DeleteToDo starts visible and disabled, and that every Actions value a module uses resolves to a registered command.